The activation tests pass even when the job fails early. The helper that runs an activation job swallows any exception, so an unrelated failure looks the same as the expected one at the dispatcher step. A few tests also check little beyond default values. The suite should fail unless the job actually gets as far as reporting the state change, and weak checks should go.

Today RunUntilStateReport wraps the job in Record.Exception and ignores what comes back. The comment says the last step, reporting the state change on the application's dispatcher, throws in a test because there is no WPF Application, and under Mono no PresentationFramework. But the helper accepts anything: no exception at all, or one thrown long before that step. The later assertions, such as the result and serial code checks, then rest on an unverified assumption. I'll make the helper require an exception with Assert.ThrowsAny, then check that its stack trace contains RaiseActivationStateChanged. That ties the failure to the reporting step without naming a specific exception type, which probably differs between .NET and Mono. Matching on the stack trace is a little brittle if the method is renamed or inlined, so the comment should say plainly why the job must throw there and only there.

StateAtStartIsNotActivated and TrialHasNoTimeLeft only read default values from a fresh client or a SerialClient. They probably depend on the state of the machine and add little over the result tests, so I'll drop them rather than keep assertions that hold by default. The other activation tests still go through the stricter helper, and each now proves the job reached the report.